In Sprzet_ProduktHandlowy, the Size attributes on UUID and Nazwa carry inline hex comments beside the plain numbers, such as 40 with 0x28. These add noise and make the model read oddly. The attributes should read as plain decimal sizes, with the column lengths unchanged.

The Size attributes on UUID and Nazwa currently read as 40 and 255, each followed by a block comment giving the same value in hex, 0x28 and 0xFF. The comments carry no information the number does not already give, and nobody declares column sizes that way. I want the attributes to read simply as Size(40) and Size(255). The literal values stay exactly the same, so the mapped column lengths are untouched and no schema change or migration follows. That also means there is nothing new for a test to pin down.

Other Size attributes in this class, or in other persistent classes, may carry the same kind of comment and still need a look. I am doing similar small cleanups elsewhere at the same time: dropping an unused local in ProtokolPrzerobu.Drukuj, removing redundant casts on FocusedColumn and FocusedNode, and renaming TypBazowy to TypWartosci to match the comment describing it.